The pump recoil animation in TurretShot holds the freshly computed horizontal position in a local called `xx`. That name says nothing about what the value is. Both directional variants use it, in the back phase and the forward phase alike, and readers have to work out its meaning each time they open the file. I want the local named for what it holds, the pump's next x position. The animation must behave exactly as it does now. This sits alongside similar naming cleanups elsewhere in the project.

Right now each branch of the pump animation reads the pump's current x and y, adds or subtracts `pumpBackSpeed` or `pumpForwardSpeed` times `Time.deltaTime`, and stores the result in `xx`. It writes that back as a new `Vector2` and compares `xx` against a bound. In the back phase the bound is `initPumpX` plus or minus `pumpDeltaX`, and crossing it clears `back`. In the forward phase the bound is `initPumpX` itself, and crossing it snaps the pump to `initPumpX` and breaks out. This logic exists twice, mirrored, once for each firing direction. `xx` is an opaque name sitting right next to `x`, and the two are easy to misread as the same thing.

I'm renaming `xx` to `newX` in all four places. That keeps the contrast with `x`, the current position, and states plainly that it is the next position. I'm not merging the two mirrored blocks or pulling out a helper. That would be a behavioural refactor with more risk, and the goal here is only readability. Each `xx` is declared inside its own branch, so the new name can't clash with anything else in the method.

The arithmetic, the comparison operators (`>` and `<`) and the bounds stay exactly as they are. Only the identifier changes, so nothing at runtime should differ. A sanity check would still be worthwhile: the pump should recoil by `pumpDeltaX`, return, and stop exactly at `initPumpX` in both directions. That confirms no comparison or sign was disturbed during the rename.